A local variable in the sample-reading routine of the ElvaRo.WPF.SignalProcessing code is misspelled as "bundel". The name should be spelled correctly so the code reads cleanly and searches for "bundle" find it. Behaviour must not change at all.

The routine divides bytesRead by iSizeOfInt (4) and stores the result in bundelCount. That value then serves as the upper bound of the for loop over bundleIdx. The comment right above it already explains that the value counts 4-byte words, not bundles, and that channelCounter cycling is what groups words into bundles. So the name is misleading in two ways: it is misspelled, and it is arguably the wrong word. I only fix the spelling, to bundleCount, so it matches bundleIdx and the existing comment still covers the meaning. Renaming it to something like wordCount would also be reasonable, but that drifts from the loop variable's naming and is a larger wording change than this cleanup needs.

The variable is local, so only its declaration and the loop condition need the new name. The strict less-than bound and the division stay the same. No test is needed beyond a build and the existing behaviour. The "dobule" typo in the nearby comment could be fixed too, but I leave it alone here.